Emailing documents with "convert to PDF" ticked decides what to convert by asking whether a file type can be viewed as a PDF. That is the wrong question: a type that can be viewed as PDF is not always one we can convert, and the reverse may also be true. Conversion should depend only on whether the type supports conversion. Separately, this email controller has drifted from the current document-download, PDF-encryption and case-lookup calls and needs to be brought back in line, so the email features build and work again.

In several email paths this controller decides whether to run a document through Aspose PDF conversion by calling DocumentTypeManager.Instance.IsActionSupported with DocumentAction.ViewAsPdf. That check appears in the single-file loop that sets the "Converting" progress text, in the pre-scan that fills docsUnableToConvert, and in the two loops that download each IDocumentInfo and then build a temp PDF name with AsposePdfHelper.Instance.GetTempFilename. Each of these is about converting, not viewing. Reusing the view capability links two separate settings. A type that is viewable but not convertible would be sent down the conversion path and fail. A type that is convertible but not viewable would be skipped. The right question is DocumentAction.ConvertToPdf, and I'll use it in all four places so the pre-scan and the per-file loops agree. Otherwise a document could pass the scan and then be treated differently later, or the reverse.

I could put the check behind one helper, but the call is already a single line. Changing the enum value in place keeps the change small and easy to review. It is also worth checking that ConvertToPdf is set up for every type that really converts today, such as Office formats. If not, users would quietly lose conversions that work now.

The rest of the work is alignment. DocumentController.DownloadDocument and AsposePdfHelper.Instance.EncryptPdf now appear to take a second argument. I don't know what that argument carries, perhaps a progress callback or a password, and it needs a look. Passing null should keep the current behaviour, as long as both methods treat null as "use the default". I need to check EncryptPdf in particular. The encryption branch also works out a securePassword from the case's "Secure Password" attribute. If the second EncryptPdf parameter is a password, null might not be the intended value there, and that needs confirming before I settle on it. DDCaseMgmtSession.Session.GetCaseByCaseID probably no longer returns IDataDrivenInfo directly. I'll use an as cast to IDataDrivenInfo. Its edge case is that def can be null when the cast fails, so I need to make sure EntityUtil.GetAttribute handles a null entity. The code already checks att for null, so a null result just leaves securePassword unchanged.

Callers and other files follow the same realignment. A client menu item now receives a bool from EmailWithoutDocuments rather than an IDDInfoDescriptor. Notification classes such as CaseHistory, UserClient and UserCaseRelation are replaced by CASE, MYCLIENT and MYCASE. Several using directives go, and an email action's icon becomes the literal "Email". None of that changes what this controller does, but it all has to build together.

Tests should fix the capability decision. Take a type registered for ConvertToPdf but not ViewAsPdf: it should be converted and left out of docsUnableToConvert. A type registered only for ViewAsPdf should be reported as unable to convert and sent as is. A further case is the encrypted-case path when the case lookup gives back something that is not IDataDrivenInfo: the email should still go out without a password taken from the case. Lastly, a non-PDF file with encryptPdfs on should not be passed to EncryptPdf, and a PDF should be.